The advert code still reads the player profile through the bare `User` static: subscription status and account creation time. The rest of the codebase now reaches the profile through the `Services` locator. Interstitial load and show checks, plus the account-age gate, should read the same user instance that everything else uses. That way the code compiles and behaves consistently after the move.

Right now this advert class checks `User.IsSubscribed` twice. One check is in the path that decides whether to load an interstitial, and one is in the path that decides whether to show it. Both log and return false for subscribers. The account-age check builds a date from `User.CreatedDT`, counting seconds from 1970-01-01, and compares it against the server time and `daysSinceAccountCreationThreshold`. The user profile is being moved behind `Services.User`, and other call sites across shop states, mail, tasks and networking are switching to it too. So these three reads need to follow. I'm only changing the access path. The conditions, the log messages and the day arithmetic all stay exactly as they are.

This file sits in the `Adverts` namespace. I probably need to confirm that `Services` resolves there without qualification. One reporting panel had to write `GARRAREX.Services.User`, so an ambiguity is possible. I'll also need to look for any remaining bare `User.` references in this file that these three don't cover. A test should pin down two things. A subscribed user gets false from both the load check and the show check. An account whose age falls below the threshold is treated as new, for example 6.9 days against a threshold of 7.